The login dialog's comments are wordier than the code they sit on. The class summary only restates what the dialog does, and the note on the closing handler buries its one non-obvious point. I want them trimmed to that point so they stay short and accurate.

FrmD_Login has a class summary saying the operator and password are checked against t_Operator and that a wrong one is refused and may be tried again. That is a plain description of behaviour, and it will drift as soon as the check moves or changes. The summary on OnFormClosing says two things. The first is that OK closes only for a right password, which the override's own test of DialogResult == DialogResult.OK already says. The second is that under Mono, setting DialogResult to OK starts the close at once, so a wrong password has to cancel it in this handler.

I am dropping the class summary entirely. I am cutting the handler's summary down to a single line that keeps only the Mono reason. I am not deleting that comment as well, because without it a reader would likely move the check back into the OK button and break things under Mono. Only comments change here, so there is nothing to test. The most I would check is that the build stays clean, in case XML documentation warnings are enabled for missing summaries on public types. This matches the tightening I am doing elsewhere alongside it.